When currency voucher item rows (the "badaneh" lines) are removed from the typed table, saving through the data adapter never deletes them from the database. The removed items come back on the next load. Removing those rows should lead to real deletions when the table is saved.

Right now the loop filters `dt` with `expressionBadaneh` into `LinqTableBadaneha` and calls `dt.Rows.Remove` on the first match until none are left. `Rows.Remove` takes the row out of the collection completely. The row is gone, not left in a Deleted state, so a later adapter update has nothing to issue a DELETE for. Rows that already exist in the database therefore survive. Calling `Delete()` on each row instead sets it to Deleted, which the adapter turns into a delete. An Added row that was never saved is dropped outright, which is what we want.

One edge case: a Deleted row must stop matching the filter, or `First()` would keep returning it and the loop would never end. Typed column access on a Deleted row would probably throw, so I need to check that the enumerable re-evaluates against the current rows and excludes deleted ones. A test should load existing item rows, run this path, update through the adapter, and confirm the database rows are gone. It should also confirm that Added rows simply vanish.